FakeOrbitController carries redundant noise: a doubled `.transform.transform` chain and extra parentheses. This makes the startup camera setup and the yaw-to-frame calculation harder to read than they should be. I want these simplified for readability, with the orbit camera and frame selection behaving exactly as they do today.

In Start, the code calls NGUIcamParent.transform.GetChild(0).transform.transform.LookAt(NGUIcamParent.transform.position). The very next line already treats NGUIcamParent as a Transform by calling GetChild and position on it directly. Calling .transform on a Transform just returns the same object, so every one of those hops is noise. I'll write it the way startDistance already does: get the child, call LookAt on it, and pass the parent's position. The maFrame line has a redundant pair of parentheses around the yaw-to-frame division inside Mathf.Floor. Dropping them leaves the arithmetic untouched.

I'm not going further, for example by caching the child in a field. This pass is purely cosmetic, and the same kind of tidy-up is happening in MovingCar. Nothing else should change behaviour. A check should confirm two things. First, the child camera still faces the parent at start, and startDistance comes out the same. Second, frame selection is unchanged: a yaw of 90 with 72 frames still gives frame 18, and yaws near 360 still clamp to MaxFrame-1.